The fire breath damage loop on Monster_0028 can keep ticking damage after the breath it started with has ended and a new one has begun. This leads to duplicated or stacked damage. Each damage loop should stop once its own breath area is gone or replaced.

Right now FireDamage waits half of spaceTime and checks only that fireBreathArea is non-null. It then damages every character inside, waits the other half, and restarts itself with no check at all. If the breath ends and a new fireBreathArea is assigned in that window, the old coroutine sees a valid area and keeps going. Its restart also runs even if the area became null during the second wait. The result is overlapping damage chains, one per breath whose loop carried over into a later breath. I capture the area into a local at the start of the coroutine. After the first wait and before re-launching, I require that fireBreathArea is still non-null and still the same object.

I could track and stop the coroutine handle where the breath ends instead. But that touches other code in the class that I still need to look over. The identity check keeps the fix local to this method. There is one edge case: if fireBreathArea is already null on entry, the captured value is null and the null check ends the loop. A test should cast two breaths back to back and confirm that only one damage tick chain is active. It should also confirm that damage stops when the area is cleared mid-interval.